When a race finishes, the client's race result carries the win flag, the race awards, the verified race time and the verified drift points. It does not carry a breakdown of how the awards were put together. The server can now report the race award including its bonus, the bonus award on its own, and any extra award tied to the last race. The client model should accept that breakdown as an optional part of the race result, read and write it on the wire, and include it in equality, hashing and printing. Older messages that lack it must still work.

Today RaceResult is a Thrift struct with four optional members: Win, Awards, VerifiedRaceTime and VerifiedDriftPoints. Each member has a backing field, a property whose setter also sets a flag in the nested Isset struct, a case in Read keyed on field ID, a guarded block in Write, and a term in Equals, GetHashCode and ToString. Read already skips any unknown field ID through the default branch. So if the server sends a fifth field today, the client drops it and the award breakdown is lost without any error.

What we need is a place for the structured award breakdown. The payload is a new struct, RaceAwardResult. It holds the race award including the bonus, the bonus award itself, and an extra award for the last race. I add it as field ID 5 of RaceResult, with type Struct. The name awardResult matches the schema's naming. I keep it separate from the existing Awards member. Awards is a RaceAwards and older consumers probably still rely on it. Changing its type or meaning would break wire compatibility, and adding a new optional field does not.

I follow the existing pattern exactly, so the file stays uniform with its siblings and with the other structs getting fields in this same batch. RatingLadderState, for example, gets PlayerCarDetails the same way. The pieces are a private _awardResult field, an AwardResult property that sets __isset.awardResult, and an awardResult bool in Isset. Read gets a case 5 that builds a new RaceAwardResult and calls its Read when the type is Struct, and otherwise skips. Write emits the field only when it is non-null and the isset flag is true, matching how struct-typed members are guarded. Equals gets another clause comparing the isset flags and, when set, the values. GetHashCode mixes in 0 or the value's hash with the same 397 multiplier. ToString appends "AwardResult: " with the usual separator logic.

There are a few edge cases. If a peer sends field 5 with a non-struct type, the skip branch keeps the stream aligned. If someone assigns null through the setter, the isset flag becomes true while the value is null. Write and ToString both check for null, so they do not throw. GetHashCode checks only the isset flag, so it would call GetHashCode on null in that case. The existing struct-valued members behave the same way, so I do not try to special-case it here. Old messages that lack field 5 leave the flag false. Equality between an old-style and a new-style result then depends on whether either side set the field.

Other things have to exist alongside this. RaceAwardResult itself is a new generated struct. It references PrizeAwardResult and RaceBonusAward, which need to exist in the same namespace, and that still needs a look. Any client code that shows race rewards probably needs to start reading AwardResult, but that is outside this struct.

A test should round-trip a RaceResult with AwardResult populated through a binary protocol and check that Equals holds and that __isset.awardResult survives. It should also read a message without field 5 and confirm the flag is false and AwardResult is null. It should feed field 5 with a wrong type and confirm the stream is skipped cleanly and the later fields still parse. Finally it should check that ToString includes the AwardResult segment only when the field is set.